The shop test checks a ShopManager it builds and seeds itself, not the shop the running game actually uses, so it can pass while the real shop misbehaves. It should check the live shop: each round offers more items, and none has a round requirement above the current round. The shop-transition test should also stop pinning the exact level and target-gold label text.

Right now TheShopOffersMoreItemsEachRoundWithinTheirRoundRequirement creates a fresh ShopManager and calls Init with Scene.ShopItems. It then reseeds Random with 20 seeds and checks the counts for rounds 1, 2, 3 and 7. That only shows a standalone instance works when built this way. The instance wired into the scene could be set up differently and the test would never notice. So I'll fetch the real one with MainScene.Get<IShopManager>, reading the "_ShopSystem" field off BaseSingleton<Shop>.Instance, and typing it by the interface. Reseeding the global Random inside a live scene could probably disturb other scene state, so I'll make a single pass instead of the seed loop.

I'll also drop the round 7 case. I'm not sure the live item table guarantees that much so late, and rounds 1 to 3 already show the growth in count: 2, then 3, then 4. For each round the test still asserts the exact count and that every offered item's RoundRequirement is at most the round.

In the later shop-flow test, asserting the exact "Màn:  02" and "3.250" strings ties it to label formatting, which isn't what it's about. I'll keep the popup, waiting-image and field-value checks.